The penalty table, penalty code and penalty search code in Welririx.Billing is full of redundant conversions. Every error `Result` casts its `ResultCodesApplet` value to `long`. The validation path runs `Convert.ToDateTime` on an effective date that is already a date. Some strings are passed through `Converter.CastToString` for no reason. This noise makes the code harder to read and hides the values' real types. The aim is to drop these needless conversions across the penalty-related classes while keeping every reported code, severity, message and date comparison the same.

In the penalty table class, each failure branch builds a `Result` with `this`, a `ResultCodesApplet` member cast to `long`, `ResultSeverity.Error` and a fixed message. That covers the add, update, validate-exists and display-message paths. `ValidatePenaltyTableExists` also passes `Convert.ToDateTime(p_objPenaltyTable.EffectiveDate)` into `CheckPenaltyCodeAndEffectiveDate`. The same habits show up in the penalty code class, the tree-node code and the search code. There, already-string values are wrapped in `Converter.CastToString`, and `ToShortDateString()` output gets the same wrapping.

The problem is clutter, not wrong behaviour. The tree code calls `ToShortDateString()` straight on `EffectiveDate`, so it is a plain `DateTime` there. That makes `Convert.ToDateTime` a pass-through for the checking call. The `(long)` casts can only go if `Result` has a constructor that takes the `ResultCodesApplet` value itself. C# won't implicitly turn an enum into `long`. So before I touch anything I need to confirm that overload exists and maps the enum to the same numeric code the `long` path stores. I could leave the casts and only tidy the date and string calls. But the casts are the bulk of the noise, and passing the enum keeps the code's type visible at the call site.

Edge cases are few. If `EffectiveDate` were ever nullable or object-typed, dropping `Convert.ToDateTime` would change the behaviour on null or fail to compile. The direct `ToShortDateString()` call elsewhere suggests it is not, but I'll check the property type. The `Converter.CastToString` removals in the search code are on values already compared against `NullDefault.StringDefault` as strings, so the `Like` filters should get identical arguments. The message strings and the order in which results are added with `+=` stay the same.

This has to be done consistently. The penalty table, penalty code, tree and search classes all get the same treatment, so no file mixes the two styles. Any other `Result` construction in these classes that I find still using `(long)` should follow. Tests should pin down that each failure path still yields a result with the expected code value, `ResultSeverity.Error`, and the exact message. They should also check that `CheckPenaltyCodeAndEffectiveDate` receives the same date as before, that tree node labels still format the effective date with the short date pattern, and that code and description searches still send the same filter values.